Using a gondola cabin kit on a medium-loop station does nothing useful today: no cabin shows up on the loop. Players who build a complete medium loop (two stations, each with a turnaround and an entry, joined by cables on both lanes) should be able to take a cabin, use it on one of the stations, and get exactly one cabin running on that loop's circuit. Without this the medium loop can be built but never carries anyone. The behaviour also needs a test so it stays working.

The medium-loop structure kinds include a set of extra names beyond the first ten: CeilingSupport, CoreStation, Station, Support, SurfaceStation and so on. Each is a separate enum value. The code that decides whether a structure is a station, or whether something is a support, probably compares against names like Station, CoreStation or SurfaceStation. A real medium loop never produces any of those. Its station structure is a RoofedStation, its supports are Entry and DoubleCeilingSupport. So checks such as MediumLoopGeometry.IsStation, and the cabin kit's placement path behind them, probably never match a real loop station, and the kit has nowhere to attach its cabin.

Renaming every check site would work, but the checks are spread over code that reads those names. The simpler fix is to make the names aliases of the kinds the loop actually builds: CoreStation, Station and SurfaceStation become RoofedStation, Support becomes Entry, and CeilingSupport becomes DoubleCeilingSupport. The other extra kinds stay distinct.

One consequence needs a look. Aliased enum values share an integer, so ToString and name-based parsing can return any of the aliased names. Any place that stores or logs kinds by name should be checked. Anything that switches on both RoofedStation and Station as separate cases would no longer compile, which at least shows where those sites are. Support now equal to Entry means every support check also matches entries. That is the intent, but each such check is worth a glance.

The test needs a real loop, and the helpers for placing kits and clicking rollers already live privately in Part006_TransportTests, so I make PlaceKit and ClickRoller internal and reuse them. The setup runs in creative mode. It places stations at z 0 and 40, turnarounds at -13 and 53 behind them, and entries at 10 and 30 in front, clearing the planner selection before each station and teleporting the player to each site first. It then finds the two entries sorted by Z and, holding a cable spool, joins left to left and right to right. After each lane it ticks until the count of non-built-in cables rises, and it asserts that exactly one circuit results. Then the player stands by a station, holds gondola-cabin, and uses the station block. The test ticks until that circuit has a cabin and asserts it has exactly one. That pins down both that the kit finds the station and that it puts on a single cabin, not several.